Several menu and garage flows misbehave. A menu page that is switched off and back on after sliding out never returns to its place. With sound off and music on, audio still plays. In the garage, stepping back to an owned bike before a locked bike's price appears still brings up the price and buy button. Garages with more than four bikes break on the fifth and later bikes. Resuming within a second of pausing leaves the game frozen. Each of these should behave as a player expects, and tests should cover them.

Start with the menu slide. TweenHandler reads the element's current localPosition every time it is enabled and stores it in mf_XVal and mf_YVal as the slide target. Then it pushes the element 1000 units off screen. That works the first time. But after a reverse slide the element is already off screen, so the next enable records the off-screen spot as its target and the page slides nowhere useful. The target should be read once, in Awake, from the position set in the editor. Each enable then rebuilds the off-screen start from those stored values and keeps the current z. The reverse fades have a similar flaw. They tween alpha toward mc_Originalcolor.a, so the image brightens or holds instead of fading out, and only the completion handler snaps it to zero. They should fade to 0.

Sound_Pref treats both toggles as writers of the one global AudioListener.volume. In Start the music branch sets the volume to 1, which overrides a sound-off result. The sound-on and music-on click paths also set it to 1 without checking the other toggle. The rule I want is that audio plays only while both are on. So each place that turns something back on sets the volume to 1 only if the other toggle is also on, and to 0 otherwise. The muting paths still set 0.

The garage has two problems. First, the lock string defaults to "1000", one character per bike. The old comment admits its length caps how many bikes Check_BikeDetails can index, so a fifth or sixth bike probably reads past the end and throws. Bikes past the string's end should count as locked, and I still need to check every place that indexes that string. Second, the camera branches for the fifth bike onward (mbfifth through mb15) all lerp to (3.65, 8.2, 0.4), which does not frame a later bike. I will point them at (8.7, 19.3, 2.9) for now rather than invent a separate spot for each bike.

The garage also shows a locked bike's price after a delay. If the player goes back to an owned bike within that delay, the pending reveal probably still fires and shows Btn_Buy over a bike that already shows Btn_Play. Pause looks similar. Time probably stops after a short wait, so a quick resume gets undone by the late freeze. Both delayed actions need to be cancelled, or checked against the current state, when the player moves on. I still need to read how each one is scheduled.

For tests, I will extend the menu test. It turns MenuPage(0) off and on after its tween-out, calls Call_EnablePage 0, and checks that Btn_Play ends at (0, 100, 0). The sound test checks that AudioListener.volume is 0 in the sound-off state. The garage test steps Next, waits 0.2, steps Prev, and checks that Btn_Play is shown, Btn_Buy is hidden, and the log has no exception. The pause test resumes after 0.5 seconds and checks that the time scale is 1.

One new test builds a six-bike scene. Costs run 1000 to 9000, and sets 4 and 5 sit at y -50. After five Next steps it expects the log line "Bike Count : 5". Only the sixth bike should be raised, to 4.6. The camera x should fall between 8.69 and 8.72, the price should read "9000", and the sixth video-unlock button should be active. Two Prev steps should raise only the fourth bike, to 2.67. The log should have no exception.